Our forms open modal child screens with ShowDialog but never release them. On the handheld devices this means window handles and memory pile up each time an operator opens one of these screens. Every modal dialog should be freed as soon as it closes.

Right now each handler builds a fresh form such as PLP4022, PLP4021, PLP4035 or PLP4020, sets ScheduleId, LineId or FCode from the combo boxes, and calls ShowDialog. Then it just drops the reference. A form shown modally is hidden, not disposed, when it closes. Its handle and controls stay alive until the finalizer runs, which may be much later, so repeated use leaks resources.

The fix is to call Dispose on the instance right after ShowDialog returns. I could use a using block instead. But explicit Dispose keeps these small handlers in their current shape and matches how the other forms in the project get the same treatment. Where a caller reads a result property after the dialog, as with plp6001.mFlag, or keeps the DialogResult, that read has to come before Dispose, and the returned value is still fine to use afterwards. The handlers in this file read nothing after ShowDialog, so ordering is not a concern here. A test should open each dialog several times and confirm the form reports IsDisposed once it closes.